The gem-sliding, hint-arrow and board-handoff code in the GemFrame class is hard to follow because many locals have misleading or meaningless names. `j` and `z` are really a column and a row, `auxInt` and `scale` walk diagonal cells, `swap` is drag slack, `roundedSlideDistance` is not rounded, and `rad` holds degrees. One local even reuses the name of the `sliding` field. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same, so the next person can change the slide logic without first decoding it.

The method that starts a slide searches `gemArray` for the grabbed gem. The outer loop index `x` runs over the 4 rows and the inner index `y` over the 13 columns. It then stores `y` into `j` and `x` into `z`, so `j` is the gem's column and `z` is its row. Later code builds `GemPosition(z,n)` for axis 1, computes diagonals from `j+z` and `j-z`, and indexes `positionArray[z][9+z]`. With one-letter names, each use means working out the loop order again. I'll call them `gemColumn` and `gemRow`, and change the comment that mentions "4−z and 9+z" and the "(j,z)" note to match.

In the two diagonal cases, `auxInt` starts from the sum or difference of those indices and is moved to even parity. Each step of `scale` from 0 to 3 then adds up to two cells, at `GemPosition(scale, auxInt)`. So `scale` is the row and `auxInt` is the column being walked. The column is moved down by one in case 2 and up by one in case 3, and each cell is kept only if `auxInt-scale < 10` or `auxInt+scale > 2` holds. Renaming them `row` and `column`, and `number` to `count`, makes those bounds read as what they are. In this method I must check that `row`, `column` and `count` do not clash with other locals or fields. That needs a look, because C# rejects a local that shadows another local in an enclosing scope.

The remaining renames follow the same idea. `swap` in the tutorial clamp is the slack added around the arrow span, so it becomes `slack`. `roundedSlideDistance` is the raw quotient, and `Mathf.Round` only runs when `distance` is computed, so it becomes `slideSteps`. The overshoot clamp then reads as steps compared against `max+0.15f`. `tempGemPositer` keeps the pre-slide coordinates passed to `GemLock.ChangePos`, so it becomes `oldPositions`. `returnField` is just the board handed to `HelpSystem.NewGemOrder`, so it becomes `board`. In the black-explosion loop, `scale` is the Manhattan distance from the blast centre, so it becomes `ring`. In the arrow drawing, `rad` holds degrees because of `*180/Mathf.PI`, so it becomes `angle`, and `animRad` is the 0–1 phase of a 2 s cycle, so it becomes `cycle`. In the arrow setup, `small` becomes `offset`.

Two renames need care. The local `bool sliding` in the lock-candidate scan has the same name as the field set to true when a drag begins. It is easy to read it as the field, so `onSlideLine` removes that confusion. The new `offset` in the arrow setup is also used as a local float in the arrow-drawing code. I believe these are separate methods, but I need to confirm that, and confirm there is no existing `offset` in the setup method's scope.

I considered going further, for example pulling the diagonal walk into a helper or replacing the `x = 4; break;` double-loop exit. That would change control flow in code that is already subtle and that the tutorial and hint system depend on. A rename-only pass keeps the risk near zero and can be checked by reading. Expressions, constants such as `0.15f`, and the `aJ==7` and `bJ==1` corner checks stay exactly as they are.

Since nothing should change at runtime, a test should pin current outputs. It should cover the contents of `slideArray` and `length` for a gem grabbed on each of the three axes, including cells where the diagonal bounds cut entries off. It should also cover the `distance` and clamped `x`/`y` for a drag past `maxSlide`, the gem and lock positions after a committed slide, and the board passed to `HelpSystem.NewGemOrder`. The same results before and after the renames is the acceptance criterion. A clean compile also confirms there are no shadowing conflicts.